Toggling VR with V and rendering frames into the headset's swapchain images is broken. Per-frame handling of the destination image drops references the renderer never took, so the runtime-owned images get destroyed under it and frames crash. VR frames should render without any crash entries.

The VR copy path wraps the caller's destNativePtr in a fresh ID3D12Resource every frame without AddRef'ing it. A finally block then loops ReleaseComObject until the count hits zero. That releases references that belong to the runtime, so the swapchain image is probably freed after the first frame. The next frame's CreateRenderTargetView or copy then hits a dead resource. The fix is to remove the try/finally and the release loop and leave the wrapper alone, because the image is the runtime's to release. A single Release would still be wrong, since nothing was AddRef'd to balance it. AddRef'ing and then releasing once would work but adds nothing.

The shell test should check this. Before pressing V, it counts the "[CRASH]" lines in rendering.log. It then renders three frames instead of two, so at least one frame reuses an image after the earlier handling would have freed it. Before toggling VR off, it asserts the crash count has not changed. The log path is read earlier in the test so the same variable also serves the later log-growth check.